The combined-test evaluation service for AEPs takes a list of pairs whose element names, PatientId and PatientSequenceGroupIds, do not match what callers actually pass. The pairs carry the test information id of the combined patient audiology test and the ids of the relevant patient audiology tests. The names should say that, so readers and callers stop mistaking these ids for patient or sequence group ids.

Today Set and SetAsync in EvaluateAepsTestResultService take IEnumerable<(Guid PatientId, IEnumerable<Guid> PatientSequenceGroupIds)>. Going by what the values are, the first element is the audiology test information id of the combined test and the second holds the test information ids of the tests that feed into it. Any code that reads the element names gets the wrong idea about what is being matched. I will rename the elements to CombinedTestPatientAudiologyTestAudiologyTestInformationId and RelevantPatientAudiologyTestAudiologyTestInformationIds. A dedicated record type would also work, but the tuple shape is already shared through IEvaluateCombinedTestTypeTestResultService, so renaming keeps the change small.

Tuple element names do not change the underlying ValueTuple type. Callers that build tuples by position keep working. C# does reject an implementation whose tuple names differ from the interface's, though, so the interface and every other implementer have to be renamed together. I still need to check the method bodies and callers for uses of .PatientId or .PatientSequenceGroupIds and update them. Behaviour should not change. Existing tests that pass a combined test id with its relevant test ids should still produce the same evaluation result, and the build itself confirms the names agree.